The stock-unit search ignores several filters the screens already send. Brand, lot, whether only own (non-consigned) units are wanted, and the entry date range have no effect on the results. Searching only by a supplier's code also misbehaves: units whose own product code is empty can match even though no product carries that supplier code. The search should honour every filter it is given. Dates should cover whole days, with an unset date meaning no limit. A supplier's code on its own should match only products that actually carry it.

Today `producto_stk.FillListByParameters` builds its SQL by taking `EN_STOCK` and rewriting its WHERE clause. When `incluirVendidos` or `sinStock` is set, it appends "OR TRUE" so sold units come back as well. It then appends fixed fragments with positional placeholders @p0 to @p7, and the argument order passed to `Consultar` has to match those numbers by hand. It filters on description, product/supplier code, rubros, branch, supplier, deposit and product. It accepts `marca`, `lote`, `propios`, `fechaDesde` and `fechaHasta` but never reads them, so those options on the screens do nothing.

The code bug comes from the combined condition. If either `cod_bar` or `cod_bar_proveedor` is non-empty, the query gets "ps.cod_bar = @p1 OR p.cod_bar = @p1 OR EXISTS (… @p2)". When only the supplier code is given, @p1 is the empty string, so any unit or product with an empty `cod_bar` matches whether or not `producto_calculo` has that supplier code. The two code conditions have to be built separately, each only when its own argument is non-empty, and then OR-ed together inside one parenthesised group.

Adding five more optional fragments to the hand-numbered scheme would make it fragile, because every new parameter shifts the numbering and the argument list. I'd rather collect conditions and parameters together: a small `Filtro` object whose `Donde` adds a condition and whose `P` registers a value and returns its placeholder, then runs the query itself. That also lets me drop the "OR TRUE" trick. I strip the stock WHERE from `EN_STOCK` entirely and add "me.efecto = 'INGRESO' AND NOT ps.vendido" back as an ordinary condition only when neither `incluirVendidos` nor `sinStock` is set. This relies on the exact substring still being present in `EN_STOCK`, which the current code already relies on. `Filtro` has to emit WHERE before the first condition and nothing when there are none. I need to confirm it does, and that `P` handles the list from `Ids(Rubros)` for the IN clause the way `Consultar` does today.

For the new filters, `marca` compares `p.marca` exactly, and `lote` compares `ps.lote`. `propios` adds "m.propio", which assumes the `m` alias in `EN_STOCK` is the movement row carrying that flag; that needs a check. Dates follow the whole-day convention used elsewhere. The lower bound is `ps.fechahora >= fechaDesde.Date`. The upper bound is strictly less than the day after `fechaHasta`, so 23:59:59 on the last day is included. A date left at `Nothing`, i.e. `Date.MinValue`, adds no bound, and passing only one of the two dates works too. The doc comment has to describe all of this, since it currently talks only about codes, rubros, branch and supplier.

The companion quantity search should probably honour `marca` too, so brand filtering is consistent between the two screens. The callers that pass the pNN arguments neutrally shouldn't be affected. Any caller that has been passing a brand, lot or date will now get narrower results, which is the point, but they're worth a glance.

A test should pin the supplier-code-alone case. With `producto_calculo` empty and the movements marked `propio`, a search by "PRV-1" returns nothing. After inserting a `producto_calculo` row for the product with that code, it returns exactly one unit. Further tests should cover the date bounds at 00:00 and 23:59:59 of the edge days, `propios` excluding consigned units, and `incluirVendidos` bringing sold units back.